When an export is cancelled because the DICOM file exceeds the upload limit, the converted file stays in the DICOM cache. After either kind of cancellation, the window stays stuck in its export state, so the buttons are disabled and the user can't export again. A cancelled export should clean up after itself and leave the window ready to use.

There are two size-check branches in the export path. When the file is over the hard upload limit, the code shows an OK message box, sets exportStatusLabel to "Conversion cancelled." and returns. It does not delete savePath. When the file is over the warning level and the user answers No, the code deletes savePath but also returns straight away. Neither branch resets the UI state, so controls such as importVideoButton, addDicomButton, settingsButton and exportOutputButton probably stay disabled from the export phase. I'll make both branches delete savePath. They'll also call SetState with LoadedDICOM followed by ExportDICOM. That puts the window back where it would be after a fresh load, ready for an export, without me writing a separate re-enable path.

The existing test already covers the limit and warning cases and whether the file arrives. I'll add checks that M2D.Settings.dicomCache is empty afterwards and that those four buttons are enabled. These checks go before the early return for the not-arrived case, so the cancellation scenarios are covered. Whether the successful path also leaves the cache empty still needs a look.